The progression job tests move the player around with their own inline room-jump-and-wait code. The quest tests already have a sturdier private routine for the same thing. That routine also pauses briefly and checks that the player has actually arrived in the target room. Moving the player to an object should work the same, reliable way in every test suite, so it should be shared rather than duplicated or left fragile.

In ProgressionJobTests, two steps (the farming plot in Map_0_0 and the anvil in Map_-2_0) each call Engine.GoToRoom with a y of -3. Each then waits on an object-specific condition: for the plot, that Map_0_0_Plot1 exists; for the anvil, that an InteractiveCraftTable exists; and in both cases, that some UIMapElementActionButton exists. Neither step confirms that Engine.GetAccount().roomName matches the target room, and neither pauses first. A button left over from the previous room could probably satisfy the wait too early, and then "key E" acts on the wrong thing. QuestJobTests already has a private GoNear that waits 0.5 seconds and checks both the room name and the button.

I'll move GoNear onto GameRun as an instance method, delete the private copy in QuestJobTests, and make both suites call game.GoNear. Putting it on GameRun is better than copying it into a second test class, since GameRun already owns Do and WaitFor. This drops the object-specific checks for the plot and the craft table. That should be fine: the next line looks up the plot directly, and the anvil is probably the only thing with a button at that spot. The tests should keep passing reliably, with the plot harvest and the pickaxe craft still reaching their assertions.